Cloning a mission variant still shares its per-environment drop rarity array with the original. Editing the rarities on a copy silently changes the source variant, and the other way round. Clones should own their rarity data independently, just as they already do for their stats.

Today Clone starts from MemberwiseClone, gives the copy a new EnumName string and a deep copy of Stats via MissionVariantStats.Clone, and leaves every other field as the shallow copy left it. That means raritesPerEnvironment, an array of DropRarity, is the same reference in both objects. Any write to an element through one variant is seen by the other, which defeats the point of cloning.

The fix is to give the copy its own array by calling Clone on the array and casting back to DropRarity[]. Unlike EnumName and Stats, which the doc comment says must be non-null, this field may be null. So I keep null as null instead of throwing. An array clone is shallow. That is enough if DropRarity is a value type or enum, but I should check its definition to be sure. I also update the summary to say the rarity array is copied. A test should clone a variant, change a rarity element on the copy and assert the original is unchanged. A second test should check that a null array stays null without an exception.